The RVR toy can only be driven with heading-and-speed, raw motors, or a custom deceleration stop. It has no way to use the robot's normalized drive modes: RC-style driving from normalized yaw and linear velocity, driving a set distance at a given yaw, or driving for a set time at a given yaw. Callers also cannot tell when a distance or timed drive has finished. Please expose these three drive modes on the RVR, each with and without a target processor, in blocking and awaitable forms. Please also raise events when a distance drive or a timed drive ends, so apps can chain motions without guessing at timing.

The RVR toy follows a fixed pattern for each command. It holds a readonly command field, builds it in the constructor with `this`, and exposes a public event. It offers sync and async methods, each with and without a `targetId`. It then implements the matching `IOn…Response` interface explicitly, and that implementation invokes the event. The drive section currently ends at `StopWithCustomDecelerationAsync` and its response hook, so the normalized drive modes and their completion notifications are simply missing from the RVR surface.

For the three drive commands I will add `_driveRcNormalizedCommand`, `_driveDistanceAtYawNormalizedCommand` and `_driveTimeAtYawNormalizedCommand`, and follow the same pattern exactly. Their parameter types follow the command classes: `sbyte` for the normalized velocities, `short` yaw, `float` distance in metres or time in seconds, and a `byte` flags argument for the RC command. I keep the `targetId` overloads because the RVR addresses two processors. Routing these through `DriveWithHeading` or the drive control would lose their meaning. Normalized velocity and "stop after N metres" are different firmware behaviours, not just a conversion.

The completion notifications need care. `ReachedEndDriveToDistanceAsyncCommand` and `ReachedEndDriveForTimeAsyncCommand` have no send methods. They exist only to call `RegisterApiResponseHandler` for 0x16/0x4A and 0x16/0x4D in their constructors. So the toy must still build them, even though nothing ever calls into the fields. Otherwise incoming packets on those IDs have no handler. Their handlers reach the toy by casting `_toy as IOnReachedEndDriveToDistanceAsync` (and the time variant) with a null-conditional call. That means the class declaration must list both interfaces, or the notification is silently dropped. I will add those interfaces, along with the three new response interfaces, to the long implements list right after `IOnStopWithCustomDecelerationResponse`. The events are `ReachedEndDriveToDistanceAsyncHandler` and `ReachedEndDriveForTimeAsyncHandler`. I implement the callbacks explicitly, like the other response hooks, so they stay off the class's public method surface.

Some parts live elsewhere. `ISytavanRvrToy` probably needs to extend the new command interfaces, because callers cast the toy to `Commands.Drive.IDriveDistanceAtYawNormalizedCommand`; that still needs a look. The motor stall notify currently reports only a status, with no motor or state. It should read a motor index and a triggered flag from the payload, and ignore payloads shorter than two bytes. I will check that the event args type gains those properties.

On edge cases: the end notifications carry no payload fields beyond a status built from the source, so the event args have nothing to parse. If an app subscribes after the drive has already ended, it misses the event; that is inherent to a notify. Sending a new drive command before the first one ends is up to the firmware, and I will not try to manage it in the toy. The RC command's `flags` byte passes through untouched.

Tests should pin two behaviours end to end against an RVR. First, a distance drive at yaw 90 with full normalized velocity over 0.4 m raises `ReachedEndDriveToDistanceAsyncHandler`, and the robot ends with heading 90 and speed 0. Second, with stall notifications enabled, rolling into an obstacle raises `MotorStallNotifyHandler`, and the payload is decoded to the left motor index with the triggered flag set. That second test also checks the parsing change made alongside this one.